Every screen and dialog keeps its reference to the hosting shell in a protected field called baseMenu1, and the constructors take that shell as a parameter named mainMenu. Neither name fits: the object is a FormBase, not a menu, and "1" means nothing. It is especially confusing in MainMenu, whose constructor takes a parameter also called mainMenu. Rename them consistently across the base classes and every derived form, with no change in behaviour.

Right now CustomForm and CustomDialog each declare a protected FormBase field, baseMenu1. Their two-argument constructors take a FormBase named mainMenu, call this() first, and then store it. The null-conditional KeepAlive handlers, and the doc comments about the parameterless constructor leaving the field null, all refer to baseMenu1. The names suggest that the host is a menu, which is misleading since MainMenu itself is one of the hosted screens. I will rename the field and the constructor parameter to formBase. Because the parameter then has the same name as the field, the assignment has to be written with this.formBase. I prefer that to giving the parameter a different name, because it keeps the field name and the parameter name the same in every constructor.

The field is protected, so every subclass that reads baseMenu1 has to change in the same pass. That includes FormDBBackupRestore's null guards and its licence and access-level checks, the buttonMenu_Click handlers in the history screens, and MainMenu's logout and exit lambdas. Derived constructors should also rename their mainMenu parameters and pass them through to base unchanged. Other forms and designer files probably refer to the field as well and need a search. Comments that mention the old name must be updated so they do not go stale. There is no behavioural change to test beyond the project compiling. A quick check is still worthwhile: with the parameterless constructor the KeepAlive handlers should stay no-ops, and with the two-argument constructor the form should still navigate through SwitchForm.